The RC_Frm key-press filtering, like that of several other forms, checks for Escape through ControlChars.Esc. The project must compile and its forms must load under tests. Escape should still pass through these numeric fields while other non-digit keys stay blocked.

The KeyPress handler in RC_Frm marks any key other than Back, Cr or Escape as handled in one branch. Later it forces Handled back to False for Back or Escape, so Escape always gets through. Both checks compare against ControlChars.Esc, but as far as I know the VisualBasic ControlChars class has no Esc member. That reference is probably what stops the build. The same pattern appears in JE_Frm, SO_Frm and another form's handler. SO_Frm also has unrelated references, ShowInfoPnl and a bare CompanyName, that need fixing before anything runs.

I'll compare against ChrW(27), the Escape character, directly. A shared constant would also work, but the literal keeps each handler self-contained and matches what I use across all the forms. ChrW avoids any code-page conversion. The behaviour should stay the same: Escape unblocked, Back and Cr as before. A test should type Escape, Backspace and a letter into the field and check that only the letter ends up handled.